When the host pulls items from an NPC's stash, its check that the storage menu is showing that NPC's own stash should mean that exact inventory. A different inventory that only compares equal must not count, so TalkTo is still called and items never come from the wrong stash.

Before touching the inventory, the stash branch checks whether the storage menu is open on the NPC's inventory. If not, it calls TalkTo(npc), then checks again and prints "{FullName}'s stash is not open" if it still fails. Both checks compare menu.OpenedOwner to npc.Inventory with !=. That means whatever equality the two types define, not identity. If either type overloads == or has value-like equality, which I still need to check, another stash could pass. That would happen if its contents match, for example two empty ones. Then TalkTo would be skipped and the item loop would run while the menu shows some other owner.

Using ReferenceEquals in both checks makes the question exactly "is this the same object". It also drops any reliance on operator resolution when OpenedOwner is typed more loosely than Inventory. Both checks must agree, or the retry after TalkTo would judge things differently from the first check. A test should open one NPC's stash and then target a second NPC whose inventory compares equal but is a separate object. It should confirm that TalkTo is called and that items come only from the targeted NPC.